CMS pages on the public site hold only a bilingual path. They can be routed, but they carry no title, body, meta description, keywords or visibility flag. That leaves nothing to render at that path. Each page needs these fields per language, plus a way to load one page by id and save it, so a page opened at its path shows its title, meta description and content.

Right now GenericPage has a bilingual Path, a static FindAll over the GenericPages table, and RegisterRoute. That method sends each language's path to that language's generic.aspx along with the page's id. The page behind that route needs the record's text to render, and the object has none. I'm adding bilingual Title, Content, MetaDescription and MetaKeywords, each initialised to a new Bilingual so an older record missing a field doesn't come back null. I'm also adding a Visible flag. Select(id) goes through _table.Get and Save through _table.Upsert, the same pattern Portfolio follows, rather than some separate accessor.

The generic.aspx code-behind probably still needs to read these fields and set the title and description meta. Whether it should honour Visible also needs a look. A test should insert a page, restart so the routes register, then fetch its path. It should check the status, the title, the description meta and the raw content. It should also confirm that a direct request for /fr/generic.aspx returns not found.